When a queryable tile opens its module, the module's name, plural caption, base table and key are not consistently taken from the database object the tile queries. Opening a module should use the connector's own caption, base table name and GUID for that object.

Right now OpenModuleAsync first collects the tile's variables through GetAllVariables and then opens the module. I want the module identity to come from one place: the IServerConnector, which already exposes GetDatabaseObjectCaptionPlural, GetDatabaseObjectBaseName and GetDatabaseObjectGUID for a database object name. Reading all four values in a single step keeps them consistent, so the caption, table and key always belong to the same object and all three come from the connector for the object name that is also used as the name.

I'm writing it as a private static helper on QueryableTileViewModel that fills four ref strings: the name is the object name itself, the caption is the plural caption, the table is the base name, and the key is the GUID. Returning a tuple or a small record would also work. I still need to check how OpenModuleAsync and the module-opening code in other files take these values before I wire the helper in. A test should open a module from a tile and assert that all four values equal what a stub connector returns for that object name.